The eight-player plugin repeats the same facts as literal values in many places. The version string "0.1.18" is typed into the BepInPlugin attribute and again into the startup log message. The number 8 is hard-coded in every check and call that widens the leaderboard, the finish targets, best times, spawn spots, render textures and finish-line materials. A version bump or a change to the player cap means hunting down every copy, and a missed copy drifts silently. The plugin metadata and the player limit should each be defined once and used everywhere, with no change in behaviour.

The class already declares public constants. PluginGuid is visible as "lanlevo.eightplayers", and the attribute and log also use a plugin name and version. Even so, the BepInPlugin attribute repeats the GUID, the display name "Slip & Skid - Eight Player Mode" and "0.1.18" as literals. The Awake-time log message also embeds "0.1.18" directly. If someone bumps the version in one place, the attribute, the log and the constant can disagree. BepInEx reads the attribute at load, so a mismatch there is the one that matters most. I want the attribute to take PluginGuid, PluginName and PluginVersion, and the log to concatenate PluginVersion. I still need to confirm that PluginName and PluginVersion exist beside PluginGuid with the same values as today's literals. If they don't, I have to define them. Constants are fine as attribute arguments, so this compiles.

The other repetition is the target player count. Each widening routine compares an array's Length against 8, and the leaderboard, finish-target and best-time routines also pass 8 to CloneComponentArray. This covers the score elements and indicators, finishModeTargets, playerBestTimes, the spawn spots, inGameRenderTexture and playerLightsMaterials. I'll use MaxPlayers in all of them. I need to check that MaxPlayers is declared and equals 8. It probably is, since the network-limit patches would need the same cap. Reusing it keeps the UI sizes tied to the same number the network limit uses, instead of a parallel literal.

I don't want to introduce a second constant just for array widths. The arrays are sized per player, so the player cap is the right meaning. A separate "slot count" name would just recreate the drift risk. I'll also leave the comments that say "eight" as they are. They describe the mode, and the mode's name is eight players anyway.

The conditions must keep exactly the same semantics. The leaderboard early return still requires both arrays to be at least MaxPlayers, so a single short array is still widened. Each ternary still clones only the array that is shorter than MaxPlayers. The finish-target, best-time, render-texture and material checks keep returning when the array is null or already at least the target length. They then still bail out on an empty array, and all but the best-time check also on null entries, before cloning. The spawn path still calls ConfigureCursorColumns and returns when there are already enough spots. The only thing changing is where the number comes from.

I'll grep the rest of the file for remaining bare 8s and "0.1.18" occurrences. This file is the only one I'm touching, so anything elsewhere stays for a later look. Any literal 8 that is a layout value, like a column count, needs judgement on whether it really means the player count. I shouldn't blindly replace those.

For tests, the value is mostly structural, but a few checks help. First, the loaded plugin's metadata should report GUID "lanlevo.eightplayers" and version "0.1.18". Second, the startup log should contain that same version. Third, with MaxPlayers at 8, each widened array should end up with length 8 when it started shorter, and stay untouched when it was already at least 8. A temporary build with a different MaxPlayers, checked against the widened arrays' lengths, would show that no literal was missed.